The WinForm registry sample writes several wrong values. In the Add/Remove Programs entry it builds, the uninstall command is the executable path with "/uninstall" glued on with no space, and InstallLocation holds the executable file path rather than its folder. Saving window geometry stores the minimized position and size when the form is minimized, so reopening it restores a useless placement. A key created during the existence check is also left open. These values should be correct so that Windows and later runs can use them.

The method that fills TDodajUsunInfo sets UninstallString to ExecutablePath + "/uninstall". That produces a single token that is not a program plus an argument. The neighbouring UninstallPath and ModifyPath fields already use " /uninstall" and " /modify" with a space, so I match them. InstallLocation is meant to be a directory, yet it gets ExecutablePath. Application.StartupPath is the folder of the executable, so I use it. The registry test that checks UninstallString has to change to expect the spaced form.

In the window-position code, when the key is missing it is created with CreateSubKey, the result is set to false, and the new key object is never closed. I close it right after creating it. Further down, Left, Top, Height and Width are read directly from the form. For a minimized form those are the minimized placement, not the bounds the user would want back. I read okno.Bounds by default and switch to okno.RestoreBounds only when WindowState is Minimized. I deliberately do not use RestoreBounds all the time, because for a normal window Bounds already holds the current placement. A maximized window keeps saving Bounds, which is the maximized rectangle. I am not changing that here.

Tests should pin down the exact UninstallString with its space and that InstallLocation equals StartupPath. If the test harness can minimize the form, a test should also check that the saved Left, Top, Height and Width equal RestoreBounds. A normal window should still save its Bounds.